When I delete a survey session from the tree, the selection afterwards is unpredictable on Mono. It can jump to another survey's node or end up empty, so the participant grid shows the wrong survey's participants. After a delete, the selection should stay within the same survey: the next session if there is one, otherwise the survey itself.

Right now the delete handler runs the DELETE against the selected session's Id. It then calls Remove on TrvAnket.SelectedNode and refills the grid through KayitListele. Mono picks the new selection itself when the selected node goes away, and it takes the next node displayed. That can be the first session of a different survey, or nothing at all. So KayitListele loads whatever that happens to be. I'm fixing it by choosing the selection explicitly before the node is removed: the node's NextNode, or its Parent when there is no next sibling. The toolkit then never has to decide. Reloading the whole tree would also work, but the comment says we deliberately avoid a reload.

Edge case: when the deleted session is the last child, the survey node itself is selected. The existing test needs rewriting to cover this. It should build one survey with one session and one participant, then delete that session. After that it should assert that survey "1" is selected, that it has no child nodes, that the grid is empty, and that the cursor is back to Default.